When a preview cut fails, for example because a stream file was moved, the split-output setting stays switched off. The following real cut then writes a single file even though the user chose split output. The user's split setting should come back after every preview, whether the preview succeeds or fails.

Right now butPlay_Click saves Setting.Instanz.SplittOutput in a local variable inside the try block and sets it to false, because the preview has to be one file at the temp path. It then runs new CutTS and restores the value on the next line. If CutTS throws, for instance when a cut point's TsFilename no longer exists, control jumps to the catch, and the restore line never runs. The global setting is left false. The fix is to declare prevSplittMode before the try and restore it in the existing finally block, which already re-enables butPlay. That way every exit path resets the setting. I could add a restore inside the catch instead, but that copies code and would miss any exit the catch does not handle.

While I'm in here, I'll call video.CloseClip() before CutTS rewrites the preview temp file rather than after. The old clip probably still holds that file open, so it has to be released first. The test should use a cut point with a moved stream, set SplittOutput to true, and click butPlay. It should expect exactly one message box and then check that SplittOutput is true again.